On the sales form, double-clicking an entry in the payment-method list does nothing, and pressing Enter in the payment-method combo does not move focus to the amount field. Both actions should work so cashiers can enter payments from the keyboard and mouse.

Today `LCB_DoubleClick` and `CmbCB_KeyPress` exist in `Penjualan` as plain private subs. Neither has a `Handles` clause. Unless something calls `AddHandler` for them elsewhere (I still need to check the designer and load code), they never run. So a double-click on `LCB` does not pick the group in `CmbGCB` or hand focus to `CmbCB`, and Enter in `CmbCB` does not jump to `TxtCBJlh`. The same missing wiring appears in `Retur_Penjualan` on `LvItems` and `TxtKdBarang`, which are being fixed the same way.

I'll add `Handles LCB.DoubleClick` and `Handles CmbCB.KeyPress`. That is the pattern the new form files already use, and it is better than scattered `AddHandler` calls. `LCB` and `CmbCB` need to be declared `WithEvents` for this to compile, so I'll confirm that. I also need to be sure nothing already attaches these handlers, or they would fire twice. The existing guard on an empty `LCB` still exits early.

A test should check two things. Double-clicking an `LCB` row selects the matching `CmbGCB` group and focuses `CmbCB`. Pressing Enter in `CmbCB` focuses `TxtCBJlh`.